The AI player finds the object tagged "Sphere" each frame, but only keeps it in a local variable, so nobody can see which object it is chasing. That object should be reachable from outside the script, in the inspector and in tests.

Right now Update calls GameObject.FindGameObjectWithTag("Sphere") into a local, takes its transform as target, and drops the GameObject. Only target stays around. The lookup result is what a scene check or a test wants to compare against the sphere it created, so I'll keep it in a public GameObject field next to seeDistance. Update will assign that field and then take target from it. I'd rather keep the whole GameObject than point people at target, because target is only its transform.

The lookup stays in Update and runs every frame, not once in Awake. So if the sphere is destroyed and another is tagged, the field follows the new one. The range check on seeDistance and the rotation logic after it stay untouched. A test should build a tagged "Sphere" and an AI player and run a frame. It should then check that the field holds that exact object and that target equals its transform.